When building the object lookup from the ESI/object list, every object that comes after the first one without an index is silently dropped. Those later objects should still be looked up. Separately, a timeout that shows an error box currently reports success to the caller. It should report failure so the caller can react.

In the loop that fills MyObj entries, an empty or whitespace Index becomes -1. Hitting -1 currently breaks out of the whole loop. The existing comment even admits that objects listed after it are left out. One unindexed object, probably a header or placeholder entry, should not end the scan. Changing break to continue skips just that entry and keeps going, and the comment needs rewording to match. An index that is not a number still throws from Int32.Parse. I leave that as it is because it is a different problem. A test should feed a list with an unindexed object in the middle and check that the objects after it end up in the lookup.

Further down, the timeout branch logs "timeout", shows MessageBox "Error", and then returns true. That reads as success to the caller. It should return false. Callers that branch on this result still need a look, in case any of them relied on true after a timeout.